In GetStory, the parameters are named as if the method handled any book: bookID and book. In fact the method only handles the four gospels. The number is a gospel index from 1 to 4, used as a column index and then shifted to book numbers 40 to 43. Rename them so a reader sees this at once and doesn't pass a real book number by mistake. Behaviour must not change.

GetStory takes an int called bookID, but it never holds a real book number. The code reads column bookID-1 from the story row, and the comment says that relies on the select listing matthew, mark, luke, john in that order. It then builds the tblMain query with book=39+bookID, and the comment says gospel 1 to 4 becomes book number 40 to 43. The string parameter book is only used in the "Story not recorded by" message, so it is really the gospel's name. Anyone who passed an actual book number such as 40 would index a column that doesn't exist and query book 79. The names invite exactly that mistake.

I am renaming them to gospelID and gospelName. I'm leaving the arithmetic alone rather than passing real book numbers and subtracting 39. Renaming is a pure clarity fix and keeps every caller working. The comment mentioning bookID-1 needs updating to match. The callers, and the other misleading local names in nearby classes, probably deserve the same pass. Behaviour stays identical. A test should check that gospel 1 to 4 still maps to book 40 to 43 and that an empty column still returns the "not recorded by" message.